Some XML doc comments in the engine's Unity code are squeezed onto one line, with the summary text between the opening and closing summary tags. Other comments use the multi-line form. Every summary should use that one layout so the source is consistent and reads cleanly.

In this file, the doc comment on the generic Subscribe<TKey> (keyed by an EventType or a GameEvent passed to DispatchEvent) is written as a single line, and so is the one on Prune, which forgets windows destroyed without Hide. The same single-line form shows up in the screen code on BaseGameScreenType, ScreenType, Release, Reset, IsWideScreen, ShowScreen and LoadUI. I'm moving each summary to the three-line form: the opening tag alone, then the text, then the closing tag. The wording stays exactly the same.

This touches layout only. The compiler and IntelliSense read the summary text the same either way, so behaviour, signatures and the generated docs don't change. Probably no test applies beyond the build still compiling. I'll still check the rest of the project for any leftover one-line summaries so none are missed.